The models with their own battle AI (the gold goblin, the bone dragon, its egg and its whelp) get their AI prefab only by wrapping the global prefab-shaping callback at scene setup. The assignment should happen reliably whenever those model prefabs are shaped, in a predictable order.

Today the explore scene setup builds a local table of model paths to MonsterAI prefabs. It then replaces EngineHost.PrefabShaper with a closure that calls the previous shaper and afterwards sets m_battleEventAIPrefab. The model shaping here first sets m_battleEventAIPrefab to null. The override therefore depends on that scene code having run, and on nothing else swapping the delegate later. Chained wrappers like this are hard to follow and can stack if setup runs twice.

The shaping code already has partial hooks such as ShapeSystemsModel, so I am adding a ShapeExploreModel partial. I call it right after the null assignment, which lets the per-model AI win. The table moves to a static field that both the AI prefab creation loop and the hook read. A test should check that a Goblin01 model prefab ends up pointing at Manager/MonsterAI/AI_8000007 and that an unrelated model keeps null.